The level-start music code passes bare numbers like 0 and 1 as audio layer indices to MusicManager. It is unclear which layer is the main track and which is the secondary one. Layer references should have readable names, so the code is easier to follow and harder to get wrong.

At level start, this command launches the model's main music on layer 0 with the fade-in time. If a secondary track is set (not null and not empty), it launches that track on layer 1 with the loop-style flag true. It then mutes layer 1 right away with a zero duration, presumably so the track can be brought in later. Nothing in the literals says what 0 and 1 stand for, and any other code that unmutes layer 1 has to agree on that magic number. I'm replacing the literals with casts from AudioLayersEnum, using Default for the main track and Secondary for the second one, because MusicManager's methods take an int.

I'm not changing MusicManager's signatures here, so that stays a small, local edit. The enum values have to equal 0 and 1 so behaviour stays identical. That needs checking where the enum is defined, along with any other LaunchMusic or Mute callers that still pass raw ints. The same cleanup is happening elsewhere, with PlayerPrefs keys moving to CalvotoConfig constants. A test should confirm that the secondary track still starts muted on the same layer the main track does not use.